In ProductStateTests, the private helper named AssertSame reads like xUnit's Assert.Same, which checks reference identity. The helper actually compares a Product's fields. Give it a name that says it compares fields, so readers don't mistake it for an identity check on the two Product objects.

The private helper AssertSame in ProductStateTests takes an expected and an actual Product. It checks that Category and Supplier are the same references through Assert.Same, and probably compares the remaining fields further down. Because it shares a name with xUnit's Assert.Same, a reader at a call site such as AssertSame(before, product) could assume it asserts that before and product are one instance. In the restore test, that would pass or fail for reasons unrelated to what the test means. Renaming it to AssertFieldsEqual states the intent. The per-field checks inside stay as they are, since Category and Supplier really are meant to be compared by reference.

I rename rather than inline the checks because the helper is reused. Both call sites have to change: the one after state.Restore() and the one that compares edited against product after copying Category and Supplier across. The helper is private, so nothing outside this class can depend on the old name. No test behaviour changes. Everything should still compile and pass exactly as before.